The "waiting for votes" overlay on this page builds its indicator and labels with cryptic local names: ildWait, timeL, textL and waitL. They give no sense of what each element is, which makes the overlay and its countdown hard to follow. A sibling page's overlay has the same problem under different abbreviations. The local names should say what each element is and match across both pages, with no change in behaviour.

The overlay code creates an ActivityIndicatorYellow and three TwoFotoPageWaitLabel instances. One label shows "... сек." and later gets the countdown. One shows the explanatory text. One is the underlined "Посмотреть" link with a tap gesture. All four go into a stack that is placed in MainGrid. The names ildWait, timeL, textL and waitL read poorly. The worst is waitL: it is the "look" link, not anything about waiting. I rename them to waitIndicator, timeLabel, textLabel and lookLabel. On the sibling page the same elements are uai, timeL, discriptionL and goControlL, and they become waitIndicator, timeLabel, descriptionLabel and lookLabel. That way three of the four elements have the same name on both pages.

These are plain locals, so the rename stays inside this method. I have to catch every use of each name. That covers the creation, the gesture registration on the link, the four Children.Add calls, and the timeL.Text assignment inside the BeginInvokeOnMainThread lambda in the countdown loop. The lambda captures the variable, so missing that one use would break the build. Text, styling, order and layout stay exactly as they are. A compile check and a quick look at the overlay should be enough: the countdown still updates and the link still responds to taps. No new test is needed for a pure rename.